When a shot with several particle children hits something, only some of its sparks are detached to fade out on their own. The others disappear abruptly along with the shot. Separately, the automatic attribute gain on level-up is meant to be 4 or 5 per attribute, but it is always exactly 4. Every spark on a destroyed shot should be released, and the level-up gain should actually vary. The combat tests need to cover both.

TImpact.DetachEmitters walks a shot's children with a forward index from 0 up to childCount. Detaching a child that has a particleEmitter removes it from the parent, so the later children shift down one slot. The loop then steps past the child that moved into the freed index. With two sparks, only the first one leaves and the second dies with the shot. I'll run the loop from childCount-1 down to 0 instead. Detaching from the end never shifts an index I still have to visit. This is also safer than repeatedly taking GetChild(0), because a child without an emitter would stay at index 0 and that loop would never move on. In the shot test, each shot gets two spark children, each with a ParticleEmitter set to emit and a ParticleAnimator. After the wait, two shots have been destroyed (inRange and shield), so I expect exactly four animators with autodestruct set, no parent, and emit off. Counting them with a LINQ filter needs System.Linq.

For the level-up gain, LevelUp adds 4+Random.Range(0,1) to each attribute. Unity's integer Range excludes its upper bound, so the bonus is always zero. Changing it to Random.Range(0,2) gives 4 or 5. That makes the existing exact check that forca reaches 8 after one level-up flaky, so it becomes a range of 8 to 9. The rules tests that pin exact attribute values need the same loosening.